For PE_300 units, the auto-mode condition field shows the permittivity value (register 3) without its decimal place. A stored value that should read like 12.3 appears as 12. The field should show the decimal so users see the real condition value.

When the unit type is PE_300, the display code for edtUnitConditionHow picks a scale from orderRegAddr2Byte. One of the other registers already divides orderRegValue by 100f. The permittivity case (register 3) divides by the integer 10 instead. If orderRegValue is an integer type, which the existing comment implies, this is integer division and the fractional digit is dropped. The fix is to divide by 10f, the same float scaling the 100f case already uses, and to update the comment so it no longer explains the truncation.

Other branches keep their behaviour, including the ALS20 case and the default raw value. The edge cases a test should pin down are values ending in zero, such as 120, which show as "12" because float ToString drops a trailing ".0". Values like 5 should show "0.5". I should also check whether the code that saves an edited value back to orderRegValue multiplies by 10 correctly, so that a user can round-trip one decimal place.